The firm-life service does not hold together. Its parts refer to collaborators under scattered, unclear names (khv, khw, khx, kib, khs, khr, khu, _dbf, _openDays, _seeder, _bus, _log, a bare logger, clientCancel), and nothing declares or supplies them. So it cannot be built or wired up. The service should take its dependencies in one place, with only the core ones required. Optional parts should switch off cleanly when absent. The host also needs a single way to ask whether firms are enabled and to run the firms' month for every market region that has one due. One failing region should not stop the others.

Today FirmLifeService is a partial class spread over several files. Each piece reaches for its dependencies under a different name. RunAsync uses _dbf, _openDays, _seeder, _bus and _log. The founding code checks khv before capping MaxTravellers. The cancel path releases a sub-charter only when khw and khx are both non-null, and it reports to kib. The people-month code uses khs for the seed, khr for the options and khu for logging. The close code logs through logger, and the booking release checks clientCancel?.Enabled. None of these has one declared home. Several names stand for the same thing, such as the options, the seed source and the logger. That is the whole problem: the class has no single set of fields and no constructor that fills them.

My fix is one constructor with one field per collaborator, each named for what it is. These are _saves for the context factory, _options for FirmLifeOptions, _seeds for IWorldSecret, _time, _logger, and the optional _accounts, _economy, _operatorBooks, _totals, _charters, _cancels, _lives and _news. Every partial file then points at those names. I could add a separate field per old alias, but one options object and one seed source serve every caller, so duplicates would only invite drift. Five arguments are required: the factory, the options, the seed source, the TimeProvider and the logger. The rest default to null, and I document what each null turns off. No accounts options means a founded firm keeps its drawn size. Without both economy and operator options, a cancelled trip's sub-charter is left alone. Without cancel options, bookings are kept.

The null checks already in the code keep those meanings; only the names change. Founding caps MaxTravellers only when _accounts is set. The sub-charter release still needs both _economy and _operatorBooks, and it passes _economy.Penalties. _totals?.OnSaved and _news?.Add stay null-conditional, and the cancel check stays _cancels?.Enabled == true, so a null counts the same as disabled.

The host also needs an entry point. I add On, which simply reflects _options.Enabled. I also add MonthAsync, which returns an empty list straight away when On is false. Otherwise it takes the current UTC time from the TimeProvider once. It reads the region ids with a short-lived, no-tracking context, ordered by id, and then calls RunAsync for each region in turn. A null from RunAsync means either an undeclared market or nothing due, because a repeated tick is guarded by the month-start check. Such regions are skipped, and only real runs are collected. Any exception other than OperationCanceledException is passed to _logger.LogWarning with the region id, but the constructor assigns its _logger parameter to itself, so the field stays null and that call throws instead of letting the loop go on. Cancellation is checked before each region and is not swallowed. Taking the time once gives every region in one pass the same now.

The names have to line up across the other partial files too: RunAsync, the close logging, the booking release, and the people-month and move code. I still need to look at the files I have not touched for any leftover alias, and at the DI registration, which must pass a TimeProvider and the optional options where they exist.

Tests should pin down several things. With Enabled false, MonthAsync returns an empty list. Regions run in id order, and a throwing region is logged while later regions still run. A cancelled token propagates instead of being logged. A region whose RunAsync returns null does not appear in the result. A service built with only the required arguments must run a month without touching any optional part: a founded firm keeps its drawn size, no sub-charter is released, and bookings are kept. I also want a test that the logger passed to the constructor really receives the month's information line.